The add-in code uses a jumble of enum member names and record accessor spellings for the Manifold interop. Component type checks use `cmpDrawing`, `cmpSurface`, `ctDrawing` or `CompTypeDrawing`. Object type checks mix `objPoint` with `ObjectTypeArea`. Record access goes through `_GetData`, `_GetDataByIndex`, `_GetDataText` and `_PutData`. These names don't match one consistent interop surface, so the project doesn't build cleanly. Please bring every call site onto one consistent set of names so the Moran's I, GDAL export, line labeler, coloring, GPX import and simplify tools compile and keep behaving as they do now.

Right now this file checks component kinds with `ComponentType.cmpDrawing` in `InitMoranVars` and the Moran run path, and with `ComponentType.cmpSurface` when it fills `lbGDALExport`. The Moran sampling loop tests objects against `ObjectType.objPoint` or `ObjectType.ObjectTypeArea`. That one condition already mixes two naming schemes. Field values are read with `_GetData` and `_GetDataByIndex` and written with `_PutData`, and the progress label uses `_GetDataText`. Across the project the same concepts go by different names: another file uses `ComponentType.ctDrawing`, the simplify code uses `CompTypeDrawing`, and the GPX import uses `GeomType.geomPoints` and `geomPolylines`.

The cause is that the code was written against inconsistent names for the interop types. They don't all line up with one binding, so the build breaks depending on which spellings the referenced assembly actually exposes. I'll settle on one convention: `ComponentType.ComponentDrawing` and `ComponentSurface`, `ObjectType.ObjectPoint`, `ObjectArea` and `ObjectLine`, and `GeomType.GeomPoint`. For records I'll use the COM property accessors `get_Data`, `set_Data` and `get_DataText`.

One option would be a small extension or wrapper layer that maps the old names onto the new ones. That would only hide the inconsistency. The code already indexes records as `pointRecord["Symbol"]`, which shows the indexed-property form is natural here. So renaming the call sites directly is simpler and leaves nothing extra to keep up. Index-based reads also collapse onto `get_Data`, so `r._GetDataByIndex(j)` in the Moran matrix loop becomes `r.get_Data(j)` with an int argument. I need to check that the `get_Data` overload taking an object resolves an int as a column index and not as a name. If it doesn't, the Moran weight matrix and the coloring adjacency build would quietly read the wrong column. That coloring code passes `j + 1`, and the offset has to stay as it is.

The semantics must not move. The casts `(double)rec.get_Data("Length (I)")` and `(int)rec.get_Data("CharacterCount")` still unbox whatever the accessor returns, so they only work if `get_Data` hands back the same boxed types `_GetData` did. The line labeler's character offset and count decrement handlers clamp at zero before writing back. That logic stays; only the accessor names change. The estimate loop in the labeler increments `CharacterCount` until the measured width times `correctionfactor` reaches the line length, then steps back by one if the count is above zero. It should behave exactly as before.

Beyond this file, the same renames are needed in the coloring and GPX import code, the simplify routine, and the test project. The tests count `ObjectType.ObjectPoint` track points and filter `ObjectType.ObjectLine` tracks. I'll also search the rest of the project for any leftover `_GetData`, `_PutData`, `cmp`, `ct` or `ObjectType` prefixes, since other files probably contain more of them.

For tests, the existing GPX import test should keep asserting the five point objects and the two "Morning" line names on Tracks, now under the new enum names. I'd also like coverage that reading a record by integer index through `get_Data` returns the same value as reading it by column name. A line labeler round trip would help too: raise and lower `CharacterCount` and `CharacterOffset`, confirm the values persist through `set_Data`, and confirm the offset never goes below zero.